The game has no way to capture a whole run for later restore, and player preferences have no home either. Each object type has its own data record, but nothing gathers them into one snapshot. Without that, saving and loading a game, and remembering settings like HUD and graphics options, can't work.

Right now GameManager's file declares per-type records such as ThrowableData, and the new components (Item, Throwable, Destroyable, BlastDoor, ObjectPos) each fill their own record in Save(). They all append to GameManager.control.saveData and its lists. ObjectLoader reads saveData.doors, blastDoors and objects back by sibling index. So I need one serializable container holding the player record and a list per category. Objects that are spawned at runtime go in a separate instantiatedObjects list, because they can't be restored by sibling index the way the scene's own objects are. Every list should start initialized so Save() never hits null. Settings belong in their own class and not inside SaveData, because preferences outlive any one run.

The defaults in SettingData matter. They are health bar, screen blood, dithering, vignette and bloom on, pixelLightCount 4, and ambientBrightness 0.5. A fresh install gets exactly these. GameManager itself still needs the saveData field and the lists of registered components, and those need a look. A test should save a scene and reload it. It should check that each list round-trips through serialization and that the defaults hold when no settings file exists.